When the hub stops answering, the readings on the main form show misleading numbers instead of a clear failure. Long focuser moves that outlast the serial read timeout also break. Failed readings should plainly show "ERR", and moves should run to completion so users can trust the display.

Right now, when a reading gets no ACK, the code reads and drops one more byte and then returns the reply code as text. That extra ReadByte is wrong, because without an ACK no data byte follows. If the hub has gone silent, that read also waits for ReadTimeout. What I want is for the no-ACK path to return "ERR" at once. For the move wait, the loop calls ReadByte until fReady arrives. A move of 250 steps at 15 ms lasts longer than the 3 s timeout, so the TimeoutException leaks out. I'll catch it inside the loop and keep waiting, and not raise the timeout globally, because that would slow every other read. There's one edge case: a timed-out silent hub still throws on the first status read, so whatever calls the reading code probably still has to catch that before "ERR" appears. I need to check that caller.

In the form test, I'll freeze the socat process with SIGSTOP and set serialPort.ReadTimeout to 100 so the scan stays short. Then I run a scan, resume socat, and assert that lbTemp and lbAct1 both read "ERR". The focuser test should drive btPos3 with stride 10 and 15 ms steps, then check that both the position and lbPosition read 10250. I'll also close the registry key that is currently left open.